The screen and entity classes carry a lot of generated boilerplate that nothing in the project calls. Examples are ConvertToManuallyUpdated on the screen, the parameterless and single-argument convenience constructors, RemoveFromManagers, ReAddToManagers, MoveToLayer, GetFile/GetStaticMember, and unused visibility events. This dead surface makes the classes harder to read and maintain. I want it removed so each class exposes only what the game actually uses, with behaviour unchanged.

The screen currently has a public virtual ConvertToManuallyUpdated. It walks every contained element and calls the same method on each: the wooden background, the build-menu selection frames, the tabs, the scrolling container, the icon frames, the popups, the buttons, the dialog box and the three tutorial arrows. The entity classes have matching unused members. There are convenience constructors that fall back to ScreenManager.CurrentScreen.ContentManagerName with addToManagers true. There are RemoveFromManagers and ReAddToManagers methods. ColorPreviewer has its own ConvertToManuallyUpdated. MiniMap has MoveToLayer, GetFile and the obsolete GetStaticMember, plus the BeforeVisibleSet and AfterVisibleSet events, which I'll trim out of the Visible setter so it only assigns mVisible. My understanding is that none of these are called, so deleting them is the cleanest option; leaving them as stubs or marking them obsolete would keep the clutter.

The risk is a hidden caller. Before deleting each member I need to search the solution for it. That includes constructor calls that omit addToManagers, since every instantiation must now pass both arguments. It also includes overrides in derived or custom partial classes, and reflection or string lookups such as GetFile(name). Removing the screen's ConvertToManuallyUpdated probably matters for the contained entities too: if theirs become unused, they can go in the same pass. There is no behaviour to pin down in a new test. The check is that the solution builds, that existing tests pass, and that the affected screens still load, show and tear down as before.